The schema query builders still pull in GraphQL client utility namespaces, such as GraphQL.Client.Abstractions.Utilities, even though the builder types and directives they use belong to our own QUAVEREL.GraphQlApiManager code. We want the schema layer to compile against our own types only. It should not depend on the external client utilities. Queries with include/skip directives must still render exactly as before.

Each builder method passes its optional IncludeDirective and SkipDirective to WithScalarField or WithFragment as an implicitly typed array, `new[] { include, skip }`. That form compiles only if the compiler can pick a single element type from the two arguments. Once the `GraphQL.Client.Abstractions.Utilities` import is gone, IncludeDirective and SkipDirective should resolve to our own directive types. Neither converts to the other, so there is probably no best common type and the array stops compiling. The fix is to type the array explicitly as GraphQlDirective[], which both directives presumably derive from. I prefer that over casting one element, because it states the parameter's intent and matches across every builder. Null entries still mean the directive is not applied, so the defaults keep working.

The same edit repeats across the builders: the license builder here, plus the IClSearch, ICustomStorage and ISevParticipantRule builders, probably among others. In each I drop the stale client usings. Some files need System.Collections.Generic for IReadOnlyList. The explicit generic argument on WithFragment can be inferred from the builder argument. I don't touch the comments noting that version and keys are selected as scalars. A test should build a query with include set, with skip set, and with neither, and check that the query text is unchanged.